Opening a survey push notification can crash the app when the survey is missing locally. This happens, for example, when no booking confirmation exists for the incoming survey's group, or when the survey cannot be found by its Id. The app should skip the navigation in those cases instead of throwing.

In the push handler, a booking-confirmation survey is resolved by querying `_surveyRepository.GetAll` for the same `GroupId` and type, then calling `Single()` on the result. That throws when nothing matches, and nothing may match if the confirmation hasn't been cached yet. Every other survey type is fetched with `_surveyRepository.Get(survey.Id)`, and the result goes straight to `NavigationService.NavigateToSurvey`. That result is probably null when the survey isn't stored, so navigation would then be handed null.

I'm switching to `SingleOrDefault()` and guarding both paths with a null check, so nothing navigates when there's no target. I'm keeping the strictness on duplicates: several confirmations for one group still throws, because that signals bad data rather than a normal race. I'm updating the comment to match. Tests should cover three cases. With zero matching confirmations, no exception and no navigation. With exactly one, navigation to it. When `Get` returns null, no navigation.